Settings files are scattered. The Sello connection settings go to a shared location, while courier and export modules use the documents folder or the application data folder. All module settings should live in one dedicated settings location, so users and support can find, back up and move them together.

Right now `KonfiguracjaPolaczeniaDoSello.Odczytaj` reads `NAZWA_PLIKU` from `MiejsceZapisu.Wspolne`, and the save method writes it there as well, after passing `Haslo` through `Szyfrowanie.Szyfruj`. The other modules follow no shared rule. GLS, PWR, InPost, Patron, the two Omnisell modules, Geis, Paczkomaty and the two Poczta modules use `SciezkaDoDokumentow`. Sello-to-DHL uses `FOLDER_DANYCH_APLIKACJI`. I want one target, `MiejsceZapisu.Ustawienia`, used by every settings class. I am not adding a per-module override. Each module already picks its location with a single argument, so changing that argument in both the read and the write keeps the save/load pair in step. If `Ustawienia` is not yet in the enum, or `Serializacja` does not resolve it to a path, that needs adding or checking.

The edge case that matters is existing installs. A file left in the old folder will not be found. `Odczytaj` will then get null and fall into the empty-settings branch, so `CzyWprowadzoneUstawienia` reports nothing entered. Whether old files should be carried over still needs a look. A test should pin down that saving and then reading any of these settings classes round-trips through the same location.